When a payment stops for terminal input, the status line never says what the terminal is waiting for. A signature confirmation should show "Venter på Signatur OK Ja/Nej" and an offline code request should show "Venter på Offline kode". Without these messages the operator does not know whether to confirm the signature or enter a code.

When the command data contains INPUT_TYPE, the code checks it for the words "Confirmation" and "Text" and sets the matching waiting message. The reports that actually come back carry "ContinueCancel" for the signature case and "ApprovalAccepted" for the offline code case; the tests already assert these two values against Field(program.Report, "INPUT_TYPE"). Because neither old word appears, neither message is ever set. The fix is to check for the real values, keeping each message and the plain IndexOf match as they are. I keep the two checks independent, as now. I don't add a fallback message for any other input type, because I don't know what other types the terminal sends.

The tests should pin this down. In the offline payment test, after TRANSAKTION_INPUT, the info should read "Venter på Offline kode". In the signature test it should read "Venter på Signatur OK Ja/Nej" before CMD_SIGNATUR_OK is sent.